Settings that are read from or written to JSON break for non-primitive values. When read, a property's value can come back wrong or fail, depending on which ToObject overload gets picked. When written, complex objects such as lists or nested types cannot be stored. Both reading and writing should work for any property type.

When reading, the code takes the first declared JToken method whose name contains "ToObject", makes it generic for prop.PropertyType and invokes it with no arguments. The existing comment already admits it relies on that method taking no parameters. JToken has several ToObject overloads: non-generic ones taking a Type, and generic ones taking either no parameters or a JsonSerializer. Declaration order is not guaranteed, so the pick can land on the wrong one, and MakeGenericMethod or Invoke then fails. I'll match the name exactly and require IsGenericMethodDefinition and zero parameters. I'd rather not call a non-generic ToObject(Type) here, because keeping the reflective generic form changes less.

When writing, new JValue(jsonPropertyValue) only accepts primitive-like values, so a collection or POCO throws or gets stored wrongly. I'll use JToken.FromObject for non-null values. A null value still goes through new JValue(null), because FromObject probably throws on null. Tests should round-trip a list or nested object, a primitive, and a null.